The status widget never shows when the automatic backup is being prepared. Its "preparing backup" state changes internally, but the view is not told, so the indicator stays as it was. The indicator should turn on when preparation starts and off when it finishes. Separately, shortening the displayed path should not fail when there is no path.

The handler for the prepare-for-auto-backup message sets IsPrepareBackup to true or false. But IsPrepareBackup is a plain auto-property, so assigning it raises no PropertyChanged, and bindings never refresh. The smallest fix is to raise the change notification for IsPrepareBackup at the end of that handler, after the if/else. I could turn the property into a backing field with a notifying setter instead. That is cleaner if other code sets it too, but the handler is the place I can see, and one call keeps the change narrow. The notification fires even when the value does not change, which is harmless for the view. A test should subscribe to PropertyChanged, publish a Scan message with true and then a Finish message with false, and check that the values seen for "IsPrepareBackup" are exactly true and then false.

In the path-shortening helper, the try/catch before it can leave path null, and Regex.IsMatch throws on a null input. So I check for null before matching. That lets the code fall through to whatever it returns after the if, which probably means the null case goes through the non-shortened path, and that is worth confirming.